A few names in the bot and reconnect code are confusing. `cancellationTokenSourceReconnnect` is misspelled with three n's. `Bot2` does not say what it holds. The `className` parameter actually holds a `Type`. They should read clearly so maintainers can follow which bot instance message handling checks, with no change in behaviour.

Right now `RabbitContact` publishes the message and then, if `Bot2` is non-null and the message type is "text", hands it to `Inbox.botProcess`. `Bot2` is assigned from `Bot` after `BotInit` completes, and it is nulled when the bot is deactivated. So it is really the bot that is currently active, and I'll call it `ActiveBot`. The reconnect token field, `cancellationTokenSourceReconnnect`, has an extra n. It is created in the disconnection handler when a reconnect starts and cancelled where the reconnect state is reset. In `SetStaticField`, `className` is a `Type`, so `classType` fits it.

This is a pure rename. Every reference has to move together: the field declarations, the disconnection handler, the cancel call, the bot activation and deactivation code, and `RabbitContact`. One more thing probably needs a look. `SetStaticField` finds public static fields by name from init keys, so any config key that spells `Bot2` or the misspelled token field would stop matching. It would only log "not found" and not fail. A test should confirm that text messages still reach the bot when `ActiveBot` is set and skip it when it is null.